The boss auto-rental panel no longer builds against the current shared game classes. It still calls the old send method on the server link and checks the old names for the boss room screen and the open modal dialog, names the other callers no longer use. Until it matches, the rental requests (such as "authorize") cannot be sent, and the panel cannot show or hide correctly around the boss room and match screens. Make it work again with behaviour unchanged.

Three references in this class are stale. It sends its request packet through `ServerMessenger.GetInstance().Link.Send(p)`. It decides where the panel may live by comparing `GameMain.CurrentScreen` against `GameMain.RoomScreenView`. It checks for another open modal through `GameMain.ModalScreen`. Other callers now use `Link.SendMessage` to send (the bell overlay, the server forms client and the reconnect handler all do). They use `GameMain.BossRoom` for the boss room screen, which the bell overlay compares against, and the auto controller takes boss mode from `BossRoomScreen.BossType`. For the open dialog I take the current name to be `GameMain.ActiveDialog`, but I still need to confirm that on `GameMain`.

The fix is a straight rename at each use. The logic stays as it is. The update loop still hides the panel once boss mode ends or the screen is neither the match view nor the boss room. `Draw` still shows only the launcher button on the match screen when nothing else is open. It still returns early when the panel is hidden in the boss room, or when another dialog or `ServerFormsClient` owns the view. I don't want a compatibility alias on `GameMain` or on the link, because that would keep two names for one thing. The `(object)` reference comparisons stay. The try/catch/finally around the send stays too, so a failed send still reports the Vietnamese "cannot send" message, and the packet is still flushed either way.

I should search the rest of this class for other uses of the old names. `ModalScreen` and `RoomScreenView` may show up outside these spots. To check it, I'd test that the panel auto-hides when leaving the boss room, that the launcher stays hidden while a dialog or server form is open, and that an authorise request really goes out over `SendMessage`.